The import-settings test writes its query into the "all collections" report, a key the application seeds. This overwrites data that other tests and later starts probably rely on. The test should import into a key of its own, leave the seeded reports untouched, and still prove that the imported query reaches the registry store Mono keeps on disk.

Today the test writes a Unicode .reg file that sets "qstr" and "vtyp" under HKEY_CURRENT_USER\SOFTWARE\Dortavan\SCCM Reporter\all collections. It then triggers ICfg_Click, answers the restart box with OK, and looks for the SQL in Mono's values.xml for that key. That key holds a seeded query, so the import replaces it. The current comment admits that the running program keeps what it read, so memory and disk disagree afterwards. Anything that reads "all collections" next probably sees the test's ORDER BY ... DESC query instead of the seeded one. I will point both the .reg section and the expected on-disk path at custom reports\imported. That fresh key belongs only to this test.

Mono stores the path in lower case under .mono/registry/CurrentUser, so the expected path must be "custom reports/imported/values.xml". In the .reg text the backslashes must stay doubled. The assertion itself stays the same: the SQL must show up in that file.

The test only holds if keys are flushed. CReg currently leaves the keys from CreateSubKey and OpenSubKey open. I am wrapping them in using so they are closed, which probably makes Mono write the values out when the import creates a new key. A fuller check that the other seeded keys keep their values still needs a look.